The Financeiro tests never exercise the card-fee screen (PagamentoTaxaCartaoFrm). There is also no check that card receipts pick up the operator's debit or credit rate when receivables are recalculated. The instalment test splits 300 into two equal halves, so it never shows what happens to a leftover cent. On top of that, when a form's background work fails, the error path can close the form from the wrong thread and then touch it after it is disposed. I want fees per operator and brand covered, uneven splits that still add up to the total, and a failing form that shuts down cleanly.

Today the session setup in these tests writes four parameters when they are missing: USE_BAIXA_FINANC_HOJE, USE_OPCAO_PARCEL, HIE_MAX_PERIODO_VENCTO_NFSE and REGRA_PERIODO_NFSE. It then reloads them with Global.RecarregarParametro. The comment says the database seed carries none of them yet. I want the test environment to own these values and the test to stop patching them. So I am dropping that block, which only holds up if the seed now supplies all four. I still need to confirm that before relying on it, or every Financeiro test will drift.

The instalment test types in 300 over two parcels and expects 150 each. That proves nothing about rounding. I am changing it to 100 over three parcels. The rows must then be 33.34, 33.33 and 33.33: the first parcel takes the leftover cent and the three add up exactly to the total. The test should also check that the third due date is two months after the first. The confirmation text becomes "Confirma a inclusão de 3 parcelas?", and the revert screen should select three rows. The rest of that test keeps its flow: reverting an open parcel is refused, then all are scheduled, settled and reverted.

For card fees I need data that pins down both the rates and the grouping. I create an active operator with a debit rate of 2 and a one-off credit rate of 3, and an empty brand list so only the operator-level rates apply. I insert three card movements through MovimentoPst. On brand 1 there is a debit of 100 (instalment 0) and a credit of 200 (instalment 1); on brand 2 there is a debit of 50. The test treats brand 1 as Visa and brand 2 as Mastercard, which probably matches the seeded brand ids, and it uses payment form 4 for card. Both assumptions are worth a glance. Then RecebivelRecalcular runs for today, the screen is opened with today as both ends of the range, and Buscar runs.

The grid rows are filtered by the marked operator name, because other tests may leave their own card data behind. For each brand I read tot_valor, tot_compensacao and tot_taxa, rounded to two places. Visa should show 300, 292 and 8: 2 from the debit plus 6 from the credit. Mastercard should show 50, 49 and 1. There must be exactly two brand rows. To see failures rather than lose them in a message box, I subclass the screen inside the test and override ShowErrorMessage so it records messages; the test asserts that list stays empty.

Running the search this way shows a weakness in the shared form base. When the background work throws, the catch block calls ExceptHandler and then Close directly, possibly off the form's thread. With CheckForIllegalCrossThreadCalls turned off in the tests, nothing complains. I am moving the close onto the form's thread with Invoke rather than adding a thread check at every caller. I am keeping it synchronous so it still finishes before the finally block runs.

That finally block then calls helpers such as LoadWait and Showed on a form that may already be disposed. The comment there already says those helpers check IsDisposed, so I am making that true. Each one returns early when the form is disposed, before it tries Invoke or BeginInvoke, which would otherwise fail on a dead handle. The important cases are an exception during the search, and a form closed before the search finishes.